The lobby's game-list handlers and tournament-list openers use parameter and local names that don't match what they hold. The private and fun list handlers call the pool list `cashPoolList` even though it feeds the private and fun pool lists, not cash. The "Upcoming" and "My Joined" tournament openers both name their filtered list `joinNowList`, which is copy-paste from the join-now opener. This misleads anyone reading or extending the lobby code. I want the names to say what each list actually is, with no change in behaviour.

In LobbyView, privateGameListEvent, funGameListEvent and funGameListUpdateEvent each take four lists: point, pool, deal and gun. The second one is named `cashPoolList`. Each handler stores it into `privatePoolList` or `funPoolList`, so the "cash" prefix is wrong there and suggests real-money data is passing through the private or fun path. The probable cause is a copy from a cash handler.

The tournament openers have the same kind of slip. upcomingTournaOpen filters `tournaCashList` for `Constants.TournamentStatus.ANNOUNCED`. myJoinedTournaOpen filters it for `isRegistered == Constants.ResultType.TRUE`. Both store the result in a local called `joinNowList` and pass it to `TournamentGameSelectView.open`. I'll rename the parameter to `poolList` in all three handlers, and the locals to `upcomingList` and `joinedList`. Both renames stay inside their method, so no caller, event subscription or delegate type needs to change. C# delegates match methods by signature, not by parameter name.

Both openers also log "joinNowTournaOpen Tourna..........", which is wrong for them too. I'm leaving those log strings alone so this stays a pure rename with no change in what gets written to the log. That can be a separate fix. The filters, the title strings and the `tournaListFunction` assignments also stay exactly as they are.

The only real risk is a missed reference to an old name inside a method body, and the compiler would catch that. A test should check that the handlers still fill the right private and fun list fields. It should also check that each tournament opener still hands the correctly filtered list to `TournamentGameSelectView.open`: announced tournaments for upcoming, registered ones for joined. I'd run that check before and after the rename and expect the same results.